Two bugs slip past the tests today. When a user is created, its id is not written to PlayerPrefs, so the next start may not find it. On a level with several rising monsters, the guide hint dialog can open once per monster. The tests should catch both.

The test that seeds "users/U777777" with a server record only checks that Data.Instance.UserId and the progress fields load. It never checks that the id lands under "key_user_id", which is what the next start reads. CreateUser in Data builds a new User and saves it, but it does not store the id. I am adding that write, so the test should also assert on PlayerPrefs.GetString("key_user_id").

The red-mummy guide test uses level 1, 4, which seems to hold one red mummy, so it cannot show the repeat. In OnDarkOpened, every back wall's MummyAppear callback reaches ShowGuide or StartGame, so several monsters mean several runs. I am changing it to count down until the last monster rises. To pin this down, the test moves to level 1, 9, which has two red mummies. It checks that the red mummy hint text still appears and that exactly one DialogCheckConfirm exists. A single-monster level cannot show the double dialog, so the test has to use this one.